In HalfDungeonCutscene, both Awake and OnDestroy hold the HalfDungeonCutsceneManager singleton in a local called `instance`. That is the same word as the `Instance` property it is read from, and it says nothing about what the object is. Readers have to look back at the type to tell it is the cutscene manager, especially where the code reads `playerTemplate` or calls `CleanUp`. The local should carry a descriptive name in both methods. Behaviour must not change, because this is a readability cleanup only.

Awake and OnDestroy each fetch SingletonComponent<HalfDungeonCutsceneManager>.Instance into a local named `instance`. Awake null-checks it, warns and falls back when its playerTemplate has been destroyed, and otherwise instantiates a copy of the template. OnDestroy null-checks it and calls CleanUp. The name `instance` echoes the singleton property, not the role of the object. In a class that also pulls GameManager from the same kind of singleton, that makes the code harder to scan. I am renaming the local to `cutsceneManager` in both methods.

I could cache the manager in a field, but that changes lifetime semantics. OnDestroy currently re-fetches the singleton, and the manager may have gone away between Awake and OnDestroy. A plain rename of a method-scoped local keeps every lookup, null check and call exactly where it is. Using the same name in both methods keeps them consistent. The comments about the template surviving scene loads and CleanUp destroying it still read correctly with the new name.

The name is local to each method, so no other file depends on it and nothing else needs to change. I still need to check that `cutsceneManager` does not shadow any field of the class or a base type, since that would make the new name misleading. No new test is needed, because behaviour is unchanged. The existing paths are still worth a check: the missing-template fallback in Awake, the normal instantiate path, and CleanUp running on destroy.